In the history honor cup window, the setup and cleanup code declares single-use local variables only to call one member on them. Examples are wiring the close button's click handler and recycling each history item. This makes the code noisier than it needs to be. It should read directly, with no change in behaviour.

Right now the init code stores the result of UIEventListener.Get(closeBtnGo) in a local, then assigns OnClickBtnGo to its onClick. The loop over historyHonorItemScList copies each element into a local historyHonorItemSc just to call Recycle(). Neither local is used again, so each one adds a line and a name without clarifying anything. I want to chain the calls directly: assign onClick on the result of Get, and call Recycle on the indexed element. Semantics stay identical. Get is still called once and receives the same handler. The loop keeps the same bounds, using i below historyHonorItemScList.size. Each element is recycled once before Clear() empties the list and updateVisibleItemTfList is cleared.

This is purely cosmetic, so no logic changes and no other code depends on those locals. A quick check is enough. Clicking the close button should still trigger OnClickBtnGo. After cleanup, every history item should have been recycled and both lists should be empty.